The launcher always shows the Fable 2 title screen: its backgrounds and wordmark come from that title even when another game is the active one. It should show the title screen of whichever title is currently active, both at startup and whenever the title screen is reapplied.

Right now both `ApplyStyles` and `ApplyTitleScreen` set `_screen` with `LauncherTitleScreen.For(Engine_Title.Fable2)`. That hardcoded title is the whole bug. `ApplyBackgrounds` and `ApplyWordmark` read `_screen`, so everything they render follows Fable 2 no matter which title is really selected. I don't want to pass some other enum value in from `LauncherApp`, because then the launcher would need to know how the active title is chosen. I'd rather have `LauncherTitleScreen` expose the screen for the active title, as `Active`, and read that at both call sites. I still need to check how it learns the active title.

The ordering rule stays the same: `_screen` has to be assigned before `ApplyBackgrounds` and `ApplyWordmark` run. `ApplyTitleScreen` must resolve the screen again on every call rather than reuse a cached one, or a title switch won't update the wordmark. A test should make a title other than Fable 2 active and check that the backgrounds and wordmark match it. It should then switch titles, call `ApplyTitleScreen`, and confirm that `_screen` and the wordmark follow the switch.